Station files are read from the process working directory, but they are meant to live in the station folder (clsGenel._pathAna). Jms.Inc and the per-place print settings files must be found there even when the current directory later differs. Tests should prove this.

Right now IsletmeBilgileriOku opens "Jms.Inc" as a bare relative path. dosyaOku and dosyaSil build "<place>.Inc" the same way. So all of them resolve against whatever Environment.CurrentDirectory is at call time. _pathAna captures the working folder once at startup, and dosyaYaz writes there. If anything changes the current directory afterwards, for example a file dialog, reads and deletes look in the wrong place. They then silently return null or throw. The fix is to root every read and delete at clsGenel._pathAna. Changing the current directory back would only mask the problem.

The existing tests pass by accident, because the test folder is both _pathAna and the working directory. I am adding a helper in the test environment class, BaskaKlasorde. It switches the current directory to a "baska" subfolder under Klasor, runs the action, and restores Klasor in a finally block. Wrapping the Jms.Inc read and the print-settings write/read/delete test in it shows the files are still found under _pathAna.